Two methods in the ZendaRa home-scene code spawn prefabs in a wordy way. AddCharacterSelectObject and GenerateBackGround each load a prefab into a temporary local and then instantiate it. Other scene managers follow the same pattern. The cleanup should make these spawn sites more compact and consistent, with behaviour left exactly as it is.

Right now AddCharacterSelectObject loads "Prefab/HomeScene/PlayerScroll" into a local named pl and passes that to Instantiate. GenerateBackGround does the same with "Prefab/HomeScene/bg" through a local named bg. Neither local is used again. I want to pass the Resources.Load result, cast with as GameObject, straight into Instantiate. The rest of each method stays as it is: the -1 y position for the scroll, the origin position for the background, Vector3.one scale, and the canvas setup that follows.

One edge case: if a path is wrong, Load returns null and Instantiate fails. It fails the same way whether the value sits in a local or not, so inlining changes nothing there. I'll make the matching edits in FightSceneManager, HomeSceneMainMenuView and PlayerScrollHelper so the style is the same everywhere. A test only needs to confirm that both objects still spawn with the same transform values.